The iDEN power measurement can't be driven from the presentation test harness yet, and choosing the ACP Burst view from the View/Display menu is not verified. Users expect that view to show the time-domain burst beside the ACP spectrum, with the ACP trace active. That needs to be wired up and covered by a test.

The test session builds a measurement from a container name, and the host's lookup table maps names such as "TxSpurViewContainer" to factories. "IdenPowerMeasViewContainer" has no entry, so a Session for iDEN power can't be created. I'll register it with a factory that constructs IdenPowerMeasurement. The view wiring itself probably lives in other files that still need a look.

The test should create the session, press the ViewDisplay hard key and assert that the "ACP Burst View ACP Burst" soft key press succeeds. I won't go by the menu labels alone; I'll read the data dictionary. The ActiveTrace entry should equal IdenPowerHelper.AcpTrc, which shows the ACP spectrum is the focused trace. The DataName of trace 4, read through TraceStateFactory.KeyTrc, should be "Main Time1", which shows the burst is shown next to it. Using the shared constant for the active trace, rather than a literal number, keeps that check stable if the ACP trace index moves.